The sound test in the window tests calls the sound dispatcher directly: it plays the coin effect by hand, switches music off in code, and fakes an ad by disabling and restoring all sounds. It proves the dispatcher works, not that the game does. Instead it should follow what a player does: switch music off in the options window, earn coins by killing enemies and hear the coin again after its cooldown, then reach a new location with its ad and find sound back but music still off.

Today the test grabs `commonSources`, calls `PlayEffect("coin", MITSoundEffectType.Common)` twice around `Engine.Run(1f)`, then calls `SetMusicEnabled(false)`, `DisableAllSounds()` and `RestoreAllSounds()` itself before checking `soundEnabled` and the screen text. None of that touches the options button, the kill reward or the real interstitial. It also keeps a toast test that raises the toast with "key 1", which is probably not something a player does, so I drop it. The other suites are moving the same way, toward presses and real stage changes.

The new test presses ShowOptions, btnMusic and OptionsWindow/CloseWindow, then plays in steps of "hold 0.2". I count rising edges, the steps where some common source starts playing "coin" after a step where none did, rather than sampling `isPlaying` once. A single check can't tell a replay from one long clip, and it fails if the sample falls in the cooldown gap. With 100 steps there is room for several kills. Asserting more than one edge shows the coin can sound again after its cooldown without tying the test to exact kill timing.

For the ad I use `Game.ChangeStage(6, true, true)`, which brings an interstitial that silences the sound and then restores it. After "wait 0.2" the test checks that `soundEnabled` is back on and that "music" is still absent from `Player.ScreenText()`. The second check is the point: restoring sound after an ad must not turn the music back on.